The generic repository can load a single entity by its key, or load lists with related data eagerly included. It cannot do both at once. Callers who need one entity plus its navigations must filter by hand. I want a by-key lookup that takes includes and returns null when the key does not exist.

The repository already has GetById for int and string keys, and IncludeWhere, which applies a chain of include functions to a filtered query. Fetching one row by key with related data means every caller writes its own predicate against the key property, and that property is named differently per entity. My plan is to ask the DbContext model for the entity type's primary key. I take the first key property's name and build the predicate with EF.Property, typed as int or string to match the overload. I then reuse IncludeWhere and take FirstOrDefault. That keeps the include logic in one place and avoids writing a second query path. Composite keys only get their first column matched, which is acceptable for now. Looking up the key name opens its own short-lived context.

The interface needs both overloads as well, so IBigDataRepository inherits them. Tests should check three things: includes are populated, an unknown key gives null, and string-keyed entities resolve correctly.